In the MPP 25W power delivery test, the "reduce power and idle" user prompt always refers to the NXQ 25W test coil, even when the test runs with another coil. The prompt should match the coil actually under test, so operators get correct instructions and results are valid for every coil.

The test case already has a `coil` value, and it passes that value to `ObjComm.startTestCase_MPP_25W` along with the PowerMeasurement phase and the sub-test ID. The very next call, `ObjComm.Pol_UserInteractions(TestAction.ReducePowerAndIdle, ...)`, ignores it and hard-codes `CoilType._NXQ_25WTestCoil`. When the test runs with any other coil, the setup is started for one coil while the user interaction is built for another. Whatever `Pol_UserInteractions` does with the coil type, such as prompt text or expected settings, is probably wrong in that case.

The smallest correct fix is to pass the same `coil` variable, so both calls agree. I am not adding a branch or a default here, because the surrounding code already treats `coil` as the single source of truth. One thing to check is that `coil` has a type `Pol_UserInteractions` accepts, and that it handles every coil type this test supports, not only the NXQ one. A test should run with a non-NXQ coil and confirm the ReducePowerAndIdle interaction receives that coil. The NXQ 25W coil case should still behave as before.